A review fetched through the GetReview service comes back without its overall rating, and its items without their ratings, even when the database has values for them. The seeded reviews should return their stored ratings to callers, while missing ratings should stay absent instead of showing as zero.

The data access code fills review.OverallRating from column 10 and each item's Rating from column 6 using the DataReaderHelper getters. It never sets the OverallRatingSpecified and RatingSpecified flags that the schema classes carry next to these value-type fields, so the flags probably stay false. When the object is serialized, a field whose Specified flag is false is left out, and the rating disappears from the response. I'll set each flag from !dr.IsDBNull on the same column index. Setting them to true unconditionally would be simpler, but a NULL rating would then go out as 0, which looks like a real rating. Setting them by comparing the value to zero would wrongly drop a genuine zero. Other nullable fields in this reader may have the same problem and still need a look. A test should fetch seeded review 2 through the service and check that OverallRatingSpecified is true, that OverallRating is 4.20, and that the item ratings are 5, 4 and 3.